The new-appointment screen misbehaves in several ways. Rotating the device on newer Android versions still recreates the activity, which loses the entered values and the pending service callbacks. If the service call fails, its callback goes on as if it had data instead of handling the failure. Date or time text that cannot be parsed crashes the save and leaves the button disabled. Leaving the screen does not actually close it. The screen should survive rotation, handle service errors and bad dates, and close properly.

The activity attribute lists Orientation, KeyboardHidden and Keyboard so that rotation does not recreate the screen. On newer Android versions a rotation also changes the screen size, and if ScreenSize is not listed the activity is still torn down and rebuilt. So the fix is to add ConfigChanges.ScreenSize to the flags. That is less work than saving and restoring the fields and service state across recreation, and it fits the comment's stated intent. In the completed-callback that begins with the ModuloProspectos && CRM branch, nothing checks e.Error. A failed call probably surfaces later as an exception when its result is read, or as bogus data. I'll throw e.Error at the top of the try so the existing catch handles it in one place.

The new-call button handler builds FechaLlamada with Convert.ToDateTime on the date and time text joined together, using the current culture. If that text doesn't parse, a FormatException escapes and btNuevaLlamada stays disabled, so the user can't retry. I'll catch FormatException only, re-enable the button and return, so it is clear nothing was sent. Any other exception is still worth surfacing.

Several places call OnDestroy() directly to leave the screen. That only runs the lifecycle hook and does not close the activity, so it stays on the back stack. Finish() is the correct call both after starting the next screen and in the handler that checks whether btCancelar or btNuevaLlamada is disabled. I should check whether OnDestroy is overridden anywhere, since it will now run only through the normal lifecycle. For tests: rotate mid-entry and confirm the values and callbacks survive; force a service error and confirm the catch path runs; enter an unparseable date and confirm the button becomes enabled again; and confirm Back does not return to this screen after it closes.